After the usage sync is turned off once, it cannot be turned on again for the rest of the process. Any later enable, or a newly created manager, starts a loop that stops at once, so usage quietly stops reaching the database. Setting up a manager again also leaves the previous logger open. A forced sync can overlap the periodic one. Disabling should be reversible, and stores should never run concurrently.

The static tokenSource is created once for the whole process, and its own comment says so. DisableSyncProcess calls Cancel on it, and nothing ever replaces it. Every later EnableSyncProcess, in this manager or a new one, gets a token that is already cancelled, so its loop ends right away. I will cancel the source and then swap in a fresh CancellationTokenSource, and I will point CancellationTokenUpdateUsage at the new token so the next enable uses it. I also need to check whether the running loop captures its token when it starts or reads the static field again each time. If it rereads the field, the old loop could miss the cancellation and keep running. A sync already in progress still finishes, which is fine.

Separately, the constructor builds a new Serilog logger every time it runs. The old logger is never closed, so its file sink may stay open. I will call Log.CloseAndFlush before reconfiguring.

StoreUsage is static and can be reached from the periodic loop and from ForceSyncProcess. I will mark it MethodImplOptions.Synchronized so only one store runs at a time. That locks on the type, which is acceptable here.

Tests should cover three cases. Disable followed by enable must store usage again. Two overlapping store calls must run one after the other. Creating the manager twice must log cleanly.